The blackboard tests repeat the same setup in several files. Each one builds its own handler for the tool buttons, filling the button lists through reflection, and each defines its own button that turns black when pressed. The side panel test also splits its scene between a constructor and an open step, and it wires parts and checks that its behaviour does not depend on. I want one shared way, used by every blackboard test, to make these pieces, and a side panel test that is shorter and easier to read. It should still cover thumbnails, button states and the delayed hiding of the panel.

Today the SidePanelTests constructor resets the host, adds an EventSystem, writes the pictures and the archive, and builds the canvas. It then adds a ButtonsHandler and loops over its public fields through reflection to give each one an empty List<Button>. After that it makes eight selection buttons and gives each the static Colors block, which is white normally and black when pressed. A separate Open(_type) builds the media bar and the selection panel for a project of that type. The bottom tools test has the same reflection loop and its own private Tool helper with the same ColorBlock. Two copies of the same fixture code will drift apart.

I want both helpers in the shared Board fixture in Tests.Blackboard, as static methods. They should be static because neither test needs a whole Board built with its markers, cameras and temp folder. They only need a handler on an inactive GameObject and a button that looks pressed. Board already imports the common utilities, so it is the natural home, but it will need UnityEngine.UI. I keep the reflection approach instead of assigning each list by name. That way the helper keeps working if ButtonsHandler gains another button list.

For the side panel I fold the constructor body into Open, since the scene only makes sense once the project type is known. This means buttons can no longer be readonly. The selections list stays a readonly field filled inside Open. If any test calls Open twice, the list would grow to sixteen buttons and Host.Reset would run in the middle of the test. I need to check that every test calls Open exactly once.

While I am in Open I drop wiring the test does not rely on. That includes the full-size b.png picture, the VerticalLayoutGroup on the bar, the fontsSV transform, and the preset alpha of 0 on the panel's CanvasGroup. With these gone I also drop the texture-width assertion and the Alpha check. Each removal needs a look at the handler code. SelectionPanelHandler may touch fontsSV without a null check. SelectionHandler may look for the layout group. The Alpha property and the System.IO import may end up unused, and I should remove them if so. I also need to confirm that the thumbnail for "b" still loads when only the thumbnail file exists.

The bottom tools test gets the same treatment: Board.Buttons in its constructor and Board.Tool for its twelve tools. Its private Bottom() builder can fold into the one test that uses it. Board picks up small cleanups too: a fixed temp folder, a default one-byte payload for File, and a plain Scene. I should check that no other test depends on the random folder name, or on the scene type being set explicitly.

The side panel test should still pin down these points:
- every selection button stays interactable;
- thumbnails come in the order "2", "1" with titles "b", "a";
- the second thumbnail keeps WidthControlsHeight;
- the first thumbnail's bg takes the colour of the selection button;
- among the first five fixed buttons, only the third and fourth are active;
- the concept button shows white and the image button black, which shows the helper's pressed colours are in use;
- delete buttons show and then hide;
- touching the grid delays the hiding by PanelHideTime.